The VehicleDynamics excavator and backhoe code uses meaningless local names such as num, num1, vector3 and component. This makes the speed-rate and collision-direction logic harder to read and review than it should be. Locals should be renamed to say what they hold, across the affected vehicle classes, with behaviour left exactly the same.

In this file, two locals carry the generic name `num`. In the rate update, a foreach over `rateModifiersDict.Values` multiplies each float into `overallSpeedRate`. In `OnCollision`, an int counts how many `collisionCheckers` report a non-zero `CollisionDirection`. `collisionDirection` is divided by that count only when it is above zero, then normalized, and whether it is non-zero is passed to `CollisionFriction`. A reader has to work out from context what each `num` is. I'll rename them `modifier` and `collidingCheckers`. I'll keep every expression, the `> 0` guard and the loop structure untouched, so the logic stays the same. I'm not restructuring, for example by switching to LINQ or moving the zero check, because the goal is readability only.

The same naming problem appears in sibling classes. There, `vector3` holds a collision direction converted into the local frame of an orientation transform, and it becomes `localDirection`. A float `num` becomes `collisionAxis`. The sort comparer's `num1` and `num2` become `aForward` and `bForward`. The dumper factory's `component` becomes `dumperControl`, with the engine lookup inlined into the constructor call. No test should change outcome. Existing collision and speed-rate behaviour should hold as before, and a compile check should confirm no stale references remain.